Two local variables in the asset update code have misspelled names: `localVesion` in the version comparison and `downladingProgress` in the upgrade progress calculation. The typos make the code harder to read and search. Correct the spelling without changing any behaviour.

The version check reads the local asset version list's `version`, or an empty string if the list is null, into a variable misspelled `localVesion`. It then compares that with the remote version through `MiscUtil.CompareVersion`, unless `m_SkipVersionCompare` is set. In the upgrade state, a second local variable misspelled `downladingProgress` holds the ratio of `DownloadSize` to `TotalFileSize`, with `TotalFileSize` clamped below by `Mathf.Epsilon`. That ratio is then scaled by `(1f - m_ProgressRatioForUnzip)`.

I am renaming both to `localVersion` and `downloadingProgress` and leaving the expressions, conditions and messages exactly as they are. Both are locals, so nothing outside their methods can refer to them. It is still worth searching the project for other spots with the same misspellings. No new test is needed beyond confirming that the code compiles and the existing update flow behaves the same, since the logic does not change.